The "my world ranking" page sizes its scroll view for a fixed 20 rows, no matter how many rows the ranking logic actually defines for that view. If the two counts differ, the list is clipped or padded with blank space. The scroll area should follow the row count owned by the ranking logic, so both stay in step when that count changes. The local holding the player's rank should also get a clearer name.

Right now, after `GetMyWorldRankingData()` fills the rows, the page calls `ScrollViewConfig` with `cellHeight * 20`. That 20 is a bare literal in the view. The rows themselves come from `RankingControl.GetMyWorldRanking(listCount, totalRankingScore)`, and the doc comment on `GetMyWorldRankingNum` speaks of `num - 50 + i`. The number of rows filled and the height reserved for them are decided in separate places. I want the height to come from `RankingControl`, the class that decides the rows, through `RankingControl.MyRow`. I still need to check that this member exists with the intended value and matches what `listCount` is on this path. I am not copying `listCount` into the call because the sizing call sits outside the fill method, and the row count belongs to the ranking control, not to this page.

While I am here, the local `num` in the fill method becomes `rankingNum`, because `num` says nothing about what it holds. The doc comment in `RankingControl` refers to the variable by name, so its formula text has to become `rankingNum - 50 + i` to match. The behaviour does not change: the guard still requires a non-empty list and a nonzero rank (0 means no rank), and the label is still computed as `rankingNum - listCount + i`. I also drop the redundant parentheses around `playerInfo` in the `IsMyself` check, which is purely cosmetic.

A test should check that the configured scroll height equals `cellHeight` times the control's row count. It should also check that the rank labels and the highlight on the player's own row are the same as before the rename. The case where the player has no rank should still leave the list unpopulated.